In battle, the kill/combo feed never appears because its window is never initialized when the battle scene starts. Kill streaks and combos should show on screen during a match. This should hold for the tutorial and for reconnects too, and it has to happen before play begins.

MyGameManager.Start currently works out the guide flag and starts the game clock through LaunchManager.BeginGameTimeCountDown. It then spawns the local player if there isn't one, reports the battle, and syncs the loadout. Nothing in this path hands WndCombo its scene object. The combo window's singleton therefore has no view to drive, and the feed stays silent. I'll call WndCombo.Instance.OnInit with the WndComboMono found in the battle scene. I'll do it right after the guide flag is worked out at the top of Start, before the clock starts and before the player spawns, so any combo event raised during spawn or the first frames already has a target.

I'll put it outside the guide and reconnect branches, because the feed should work in every battle. FindObjectOfType returns null if the scene lacks a WndComboMono. Getting its gameObject would then throw, so the battle scene probably needs a look to confirm it contains one. A test should enter a battle and check that the combo window is initialized and shown when a kill registers.